Stored-procedure calls built for the registry fee search pass the session ID into the SQL text without quotes. When the session ID is a string value rather than a number, the generated EXEC statement can fail to parse. The search should run for any session ID.

Right now Search() builds an "exec" string with @SessionID= followed directly by whatever Utils.GetSessionValue(Sessions.SessionID) returns. @UserEntryID is probably numeric, so it works bare, but the session ID is probably a non-numeric string. Unquoted, SQL Server reads it as an identifier or a syntax error instead of a literal. The same pattern is copied across many model classes in their ALL, RowFirst, RowLast, RowPrevious and RowNext builders, under both @SessionID and @DBUserSessionID names, so all of them need the same fix.

I won't just wrap the value in literal quote characters, because a missing session should still reach the procedure as NULL, not as the text 'NULL'. So I route it through Utils.SingleQuotesExceptNull, which quotes the value but keeps NULL bare. I leave @UserEntryID untouched. A test should pin both cases: a present session ID shows up as @SessionID='…', and an absent one produces @SessionID=NULL.